The Kopieren and Einfügen context-menu items for the Grund box in the entry and edit forms do not work reliably. Instead of acting on the Grund text directly, they simulate keystrokes. Copy and paste of Grund should work deterministically, so that automated UI tests can verify it.

Right now Tsm_KopierenClick and the paste handlers (Tsm_EinfügenClick, TsmeinfügenClick) focus tbGrund and then call SendKeys.Send with Ctrl+C or Ctrl+V. The comments there explain why focus comes first: the keystroke goes to whatever control has focus. That is asynchronous. It depends on the message loop and on the context menu having closed. In a test that clicks the menu item and then reads the clipboard straight away, nothing has happened yet. TextBox already offers Copy() and Paste(), which act on the current selection at once, so I'll call those and drop the SendKeys comments. I'm keeping the Focus call, which is probably harmless.

The edit-form test should select "Abschlag " in tbGrund, copy it and assert the clipboard text. It then sets the text to "Februar" and pastes. The other test should check that copying "Dachrinne" and pasting at the end gives "DachrinneDachrinne". That pins down that a paste replaces the selection at the caret and does not overwrite the whole box.